The web frame table screen's row-change handlers for the floor, hopper, side shell and aft/fore side zones call helpers that the view model does not have. These include the zone collections under their handler names, a default-row reset and a calculate command, so the module does not build. After a row is deleted from a zone, the remaining rows should be renumbered and should again start by default where the previous row ends. The calculate button should become usable only once every row of that zone has a start frame, an end frame and a spacing.

At present each zone's rows come from `ZoneRows(FrameType)`, exposed under names such as `LowerStool` and `AftForeDeck`. `UpdateWebFrame` walks the rows from a given index and sets each `DefaultPosition` to where the previous row ends. It copies that into `ActualPosition` when the row's `Input` is `EnumInputType.Default`. It then looks up the zone's `FrameType` in `WebFSCollection` and calls `OnSpacingChange`. The delete handlers in the other partial file refer to `FrameSpacingFloorCollection`, `FrameSpacingHopperCollection`, `FrameSpacingSideShellCollection`, `FrameSpacingAftForeSideCollection`, `SetDefualtRow`, `FrameSpaceCalculateCommand` and an `objcalc.SetWebFrameSpace(FrameType)` object, and none of these exist. The handlers are also being moved from `FrameType.WebFrameX` to the plain zone names, so they need to resolve against `ZoneRows` with those values.

I could rewrite every handler to call `ZoneRows` and `UpdateWebFrame` directly. But `UpdateWebFrame` always recalculates through `OnSpacingChange`. The handlers want a lighter step: reset the default positions, hand the zone to a command, and let the user trigger the calculation once the rows are complete. So I give the view model the names the handlers expect, and I keep each one as a thin layer over what already exists. The collection properties forward to `ZoneRows`. `DefaultItem` forwards to `UpdateWebFrame`. `FrameSpace` and `Space` are small static helpers that wrap `SetParentEntity` and setting `Nvalue`. `FrameSpaceCalculation` derives from `FrameSpaceCalculationInfo` and calls `CalculateWebFrameLocations`. I still need to check that this method is reachable from a derived class.

To share the reset loop, I move it out of `UpdateWebFrame` into a static `SetDefaultPositions(rows, index, rowCount)`. `UpdateWebFrame` keeps its behaviour: it resets from `index` to the end and then calls `OnSpacingChange`. The `SetDefualtRow(rows)` overload resets the whole collection without recalculating. The `SetDefualtRow(int)` overload resets the first `rowCount` rows of the aft/fore side zone. The loop runs up to the smaller of `rowCount` and `rows.Count`, so an oversized count cannot index past the end. It clamps a negative index to 0, and it returns early on null rows.

`SpacingCalculateCommand` derives from Prism's `DelegateCommandBase` and holds a private zone record with its rows, type and completeness flag. Executing it calls the supplied action with index 0, the zone's rows and its type. `FrameSpaceCalculateCommand` wires that action to `OnSpacingChange`, so the calculation runs over the whole zone. `CanExecute` reads the stored flag. `SetFrameTypeForCalculation` records the zone. `SetAttributesForCalculation` recomputes the flag and raises `CanExecuteChanged`. The flag is true only when the rows are non-null, not empty, and every row has a non-null `StartFrame`, `EndFrame` and `NoOfFSBtwnWF` value. That is why the handlers must set the type and collection before they ask for the attributes.

Edge cases follow from that. An empty zone after a delete leaves the button disabled. A row the user positioned by hand keeps its `ActualPosition` while its default moves. The first row always defaults to 0. The command is created lazily once and then reused across zones, so it reflects whichever zone changed last.

A test should cover the following. Deleting a middle row chains the defaults of the following rows, and input rows keep their positions. `SetDefualtRow(int)` with a count above the row count does not throw. `CanExecute` stays false until all three values are filled on every row. Executing the command calls the calculation with index 0 and the right rows and `FrameType`. `UpdateWebFrame` still triggers `OnSpacingChange` for the zone it finds.